Dropping a new UltraDockManager onto a form in the designer leaves it with no host control, so the author has to set HostControl by hand before anything docks. Reopening a saved form is also broken on a design surface. The form's code sets up the panes and HostControl between BeginInit and EndInit, but the docked controls never end up in docking areas and the unpinned tab areas are missing. A new manager should pick up the form it was dropped on as its host. A reopened form should show its panes docked as they were saved.

Right now UltraDockManagerDesigner.Initialize only calls the base and hooks two services. It hooks IDesignerEventService so the manager hears when its designer becomes active or inactive, and ISelectionService so it hears selection changes. Nothing gives a fresh manager a host, and nothing initializes a manager that is being deserialized. During a load the form's code calls BeginInit, adds the panes, sets HostControl and calls EndInit. By the comment I'm about to write, EndInit leaves initialization to the designer, and this designer does nothing with it. So on a design surface the manager's layout is never built.

The fix depends on the state of the IDesignerHost. If the host is Loading, it is too early to initialize, because the remaining components may not exist yet and the text box is only added to the form after EndInit. So I subscribe to LoadComplete and call Manager.InitializeComponent there, unhooking first so it runs once. If the host is not loading, this is a new drop. If the root is a ContainerControl I assign it to HostControl; the setter initializes the manager, and the serializer will then write HostControl = this. If the root is not a ContainerControl, or there is no host, I call InitializeComponent directly so the manager is never left uninitialized. I could initialize inside EndInit instead, but that runs before the rest of the form's code has finished, which is exactly the ordering problem. Waiting for LoadComplete reaches a point where every control is in place.

I keep the host in a field so Dispose can unhook LoadComplete as well, in case the designer goes away before loading finishes. I also update the class and Initialize summaries and add using System.Windows.Forms for ContainerControl.

On the test side, the existing test should drop its manual HostControl assignment and assert that the root form is already the host. A new test loads a form through a BasicDesignerLoader that mimics the generated code and then checks several things. The pane's control is the text box, its dock area sits in a WindowDockingArea parented to the root, the root has four UnpinnedTabArea controls, and the pane has a container. All of that proves initialization ran after load.